Game scripts compare mouse events against differently named members for the same press: OnMouseDown, MouseDown and MOUSE_DOWN. These don't all match the event type the dispatcher actually sends, so some picture and grid-tile clicks never register. Every handler should react to the press the dispatcher delivers.

In this script, BookImageClicked and GridCellClicked compare the incoming type against MouseEventType.OnMouseDown. Other scripts use MouseDown or MOUSE_DOWN for the same idea. The processor in EduUtils.Events sends DOWN, UP, CLICK, ENTER and EXIT. So a press check against any other name either fails to compile or never matches. The fix is to compare against DOWN in both handlers. The rest of each condition stays as it is: canClick, canBookImageClick and the alreadyClicked exclusion in the book handler, and canClick in the grid handler. I considered adding alias members to the enum for the old spellings. I'd rather not, because that keeps three names for one event.

The same rename is needed in every handler across the project. Some files also drop a stale using EduUtils, and one spot fully qualifies a GameUtil type. Any remaining old spellings still need a search. A test should confirm that a DOWN event on a book image or grid cell triggers the handler, and that UP or CLICK alone does not.